The enum sentinels that size the define tables do not agree on a name. This table sizes its buffer with `MyClubCommonDefineData.DataCount`, while others use `max` or `Max`. I want the table to follow the shared `Max` convention, so the define enums read the same everywhere and stay easy to maintain.

Today the MyClubCommonDefineTBL constructor allocates `data` as an int array sized by `(int)MyClubCommonDefineData.DataCount`. The load loop's comment also refers to DataCount as the limit beyond which extra columns are logged and skipped. Across the codebase, ConditionCommonDefineData and FriendDefineData are moving from `max` to `Max`, and PlayerPosition is getting shorter member names. So the sentinel of MyClubCommonDefineData is probably being renamed to `Max` along with them, and this file would stop compiling if it kept pointing at DataCount.

The fix is a reference update only: the constructor uses `MyClubCommonDefineData.Max`, and the comment about extra columns says Max, so it doesn't go stale. I am not touching the AddData bounds behaviour or the int.Parse path. Other uses of DataCount in the project still need a search. A test should check that the array length still equals the enum's sentinel value, so that a column count matching the old size still loads.